Enemies keep walking after their movement is supposed to be stopped. When an enemy bumps into an obstacle, it can also shoot away faster than its own movement speed, and the farther apart the two centres are, the harder the push. Stopped enemies should stay still, and bouncing off an obstacle should never exceed the enemy's normal speed.

Right now `StopMovement` calls `StopCoroutine(Movement())`. That builds a brand-new iterator, which is not the one `StartMovement` started, so the running loop is never stopped. The fix is to keep the `Coroutine` that `StartCoroutine` returns in a field and pass that same object to `StopCoroutine`. Starting and stopping by method name would also work, but it would stop every coroutine with that name, and keeping the handle is clearer. The same mistake probably exists in `EnemyMovementAI` and in `EnemyShootAi`'s shooting coroutine, so I'll fix those the same way. One edge case: if `StopMovement` is called before `StartMovement`, the field is still null. That still needs a look.

For obstacles, the push direction is the raw vector between the two centres, and it is not normalized. Its length, and so the velocity it helps produce, grows with that distance. Normalizing it keeps the direction the same and makes the length 1, so the enemy moves at its own speed. A test should do two things. It should stop both enemy types and check that their positions stay the same after waiting. It should also place a large obstacle next to each enemy and check that the velocity magnitude stays at or below `movementSpeed`.